The code that reads the two values from the zzsxgmGrid XML uses the opaque locals innerText and innerText2. From these names you cannot tell which row each belongs to or how they map to firstValue and secondValue. The names should say what the locals hold, with behaviour left exactly as it is.

The code looks up the zzsxgmGrid elements and takes the first match. It reads the InnerText of child 25 from the first and second child rows and converts each with Convert.ToDouble into firstValue and secondValue, all inside a try with a catch on Exception. The locals are called innerText and innerText2. The first is easily confused with the InnerText property it comes from, and the suffix says nothing about which row it holds.

I am renaming them to firstText and secondText so they pair with firstValue and secondValue. This matches the cleanup of opaque generated-style locals elsewhere, such as rangeOneRow, rangeTwoRow and lc. The indices, the Convert.ToDouble calls and the exception handling stay as they are, so behaviour cannot change. That also holds when a node is missing or the text is not numeric. No test change is needed. Existing coverage, if any, should pass unchanged, and the build is the real check.